DataLoop declares a hard-coded test command byte array that is never sent and only adds noise. In the connected-state branch, the stop-receive command sits in a variable named as a start command, which misleads readers. Tidy both so the code says what it does, with no change in behaviour.

In DataLoop there is a byte array, testCmd, with a comment saying it is not sent anywhere in the loop. Nothing in the loop uses it, so it is dead code. Its trailing comment lists the same bytes in a different order, which only adds confusion. I am deleting the array along with its comment. I am keeping the comment about reading in fixed 8-byte chunks, because it explains how the parsers reassemble frames. Before deleting, I still need to check that nothing else in the method refers to testCmd.

In the branch that checks State == DeviceState.Connected, the code calls CommandDataBuilder.StopReceiveCmd() and stores the result in a local named startCmd. That name contradicts both the call and the surrounding comment about stopping before a fresh start. I am renaming the local to stopCmd and leaving the call, the SendMessage invocation and the return as they are. This is purely a clarity fix and behaviour does not change, so a test only needs to confirm that the Connected path still sends the stop-receive bytes and then returns.